The market feed subscribes to channels named "market." plus the instrument name plus a kind suffix. It then looks up the instrument by comparing the incoming channel string to the bare instrument name. That never matches, so every market message is dropped. Even if a message did get through, bid and ask come out swapped. The top of the bid list lands in the ask fields and the top of the ask list in the bid fields. Incremental updates also file each side's levels into the opposite list. Quotes and the order book should reflect the real market so that anything listening to BookChanged sees correct prices.

Right now the handler takes json[1]["channel"] and looks for an instrument whose Name equals it exactly. The comment even states that requirement. The channels we subscribe to in SubscribeSymbol have the form "market." + Name + "." + kind, so the equality test cannot succeed and the method returns before touching the book. I'll match on the prefix "market." + x.Name + "." instead. Keeping the trailing dot in the prefix matters. Without it, an instrument whose name is a prefix of another's could claim the wrong channel, for example a hypothetical pair where one name extends the other. FirstOrDefault over Info still returns null for unknown channels, and the early return stays.

The second problem is the top-of-book assignment. In both the snapshot path and the update path, askPrice/askSize come from bidBook.bids[0] and bidPrice/bidSize from bidBook.asks[0]. The old comment says consumers read them as set, but that just describes the inversion as it stands. It is not a reason to keep it. I'll take ask from asks[0] and bid from bids[0] in both places and drop the misleading comment. Since consumers of BookChanged may have compensated for the swap, they probably need a look to make sure nothing re-inverts.

The incremental update path also has the side argument to OrderbookUpdate reversed. The first loop passes 0 and the later loop over bidJA passes 1. Given that loop's name, 0 appears to mean bids, so the ask diffs were going into bids and vice versa. I'll flip both, 1 for the first loop and 0 for bidJA. I should confirm in OrderbookUpdate that 0 is bids and 1 is asks before relying on that. I also want to check that the snapshot path uses the same convention, so both paths build the same book. Otherwise the corrected top-of-book read would be reading a half-swapped book.

I'm deliberately not rewriting the parsing itself. The comment about one bad diff reaching the catch and dropping the connection is a separate concern. The bids.Count > 0 && asks.Count > 0 guard stays, so one-sided books still don't publish quotes. A channel name that merely contains an instrument name, without the "market." prefix, still goes unmatched, which is what we want.

A test should feed a message on "market.<Name>.<kind>" and assert that it resolves to that instrument, and that a bare "<Name>" channel or a channel for an unlisted name is ignored. With a snapshot whose best bid is below its best ask, bidPrice/bidSize should equal the best bid and askPrice/askSize the best ask. A follow-up diff should update the matching side only. Two instruments with overlapping name prefixes would pin down the trailing-dot behaviour.